When a subscription is deleted while connected through one of its servers, the server list moves to a new active server, but the running engine keeps the old outbound. Deleting the sub should carry the live connection over to whatever server ends up active.

Today the delayed delete in SubsPage runs after the undo window. It calls ConfigHandler.DeleteSubItem, drops the sub from VelrelorState, saves, and publishes RefreshServersRequested. If the active server belonged to that sub, Config.IndexId changes underneath us, but nothing tells the engine. The core keeps running with an outbound for a server that no longer exists. I'll capture Config.IndexId before the delete. Afterwards, if it differs and SatraCore.I.Phase is ConnPhase.On, I'll await Profiles.SetDefaultServer with the new index so the engine moves. When disconnected there is nothing to move, and a delete that leaves the active server in place changes nothing.

The subscription update path in SatraCore has the same gap: an update can drop the active server. It gets the same before/after check around UpdateSubscriptionProcess. Tests should connect in socks mode on one of a sub's servers, then delete it (or update it so that server drops out). They should assert that the generated config's first outbound carries the new active server's address and port, and that the core is still running.